Pasting text into a role name or dialogue line, or typing it through an IME, does not reliably reach the host. Pasted text can stay only on screen, and edits that do get through may not create an undo point, so Undo skips or merges them. Japanese users depend on both paste and IME input, so every such edit should be saved and undoable. Separately, a script whose paper size is stored in lowercase (for example "a3") renders with the wrong page width and sheet styling; it should lay out the same as "A3".

The editing script posts `updateText` or `updateRole` from the input path, but only when an input event fires on the dialogue or role area. The custom paste handler inserts a text node at the selection and collapses it, and it never fires an input event, so the host never hears about the pasted text. On the input path itself, the message goes out with no check for whether an undo point exists for this focus session. The `hasSavedHistoryForCurrentFocus` flag exists, but this path does not consult it before sending the update. Any route that skips whatever else posts `saveHistory` will therefore change the document with nothing to undo to. IME composition and paste are the two routes I care about here.

I want the first edit in each focus session to post `saveHistory` before its update, and then set the flag so later keystrokes in the same field don't flood the history. Keeping this inside the input handler means every route that produces an input event gets the same treatment. The paste handler then only needs to dispatch an input event on `e.currentTarget` after it collapses the selection. That is simpler than having paste send its own messages and duplicating the role-versus-dialogue choice. For the IME case, the final input event of the composition produces the save point and the update through the same code.

There is a subtlety in the focus handlers. Both `roleDiv` and `textDiv` return early when `isRenderingFocus` is set, and the reset of `hasSavedHistoryForCurrentFocus` and `dataset.original` sits after that return. A focus that happens during a re-render therefore keeps a stale `true` from the previous field. The next edit would then skip its undo point, and the original text would belong to some earlier content. I'm moving those two statements to the top of each handler, before the early return. The selection bookkeeping and debug logging still stay behind the guard.

The paper size bug comes from comparing `data.meta.paperSize` directly against 'A3', 'A4' and 'B5' and appending it raw to the `sheet` class name. A lowercase value falls through to the 364 mm default and produces a class like "sheet a3", which probably matches no CSS rule. I want every one of those sites to use the upper-cased value `paperUpper`. That covers the width lookup in the cast list, the cast sheets, the main page loop, and the blank fallback sheet for an empty script. I still need to confirm `paperUpper` is declared once in a scope that reaches both the cast-list block and the main loop. Other code that reads `data.meta.paperSize` directly, such as the C# side or the print settings, also needs a look.

For edge cases, dispatching input from paste runs the trailing-newline trim and the role/dialogue decision, which is what I want. If a paste lands while the flag is already set, it simply joins the existing undo point. An empty clipboard still inserts an empty node and sends an update, which looks harmless.

The tests should pin down the message order, not just that messages appear. A paste of 'パック' into the b1 role should produce `saveHistory` followed by `updateRole` carrying that text. A simulated composition with an input event on the b2 dialogue should produce `saveHistory` then `updateText` with '星'. A script rendered with paper size "a3" should contain a `sheet A3` element.